The sub-project paging query cannot be used without picking both a start date and a stop date. If a caller leaves either date blank, the search fails instead of returning results. Type and progress already treat -1 as "any", and name is a substring match. Leaving a date empty should likewise mean that date is not filtered on, so users can page through sub-projects by name, type or progress alone.

GetPagingData builds a SQL filter where each date clause is written as (StartDate=@startDate OR @startDate='') and the same for StopDate. So the SQL already expects an empty-string parameter to switch the filter off. But the C# side always passes Convert.ToDateTime(StartDate) and Convert.ToDateTime(StopDate). For an empty string that throws a FormatException before the query runs. For null, Convert.ToDateTime probably returns DateTime.MinValue, which would never equal '' and would filter everything out. Either way, the "empty means off" branch in the SQL can never be reached.

The smallest fix is to match the SQL's existing contract. When the string is null or empty, I bind "" as the parameter value, and otherwise I keep converting to a DateTime. The ternary needs an (object) cast because its two branches differ in type. I'll also update the comment to say an empty date disables that filter. I'd rather not rewrite the SQL to use NULL. That would change the query text, and callers probably already send empty strings. One thing still needs a look: whether comparing a date-typed parameter to '' behaves as intended on the target database. It may coerce '' to a default date rather than failing. A test should cover both dates empty, one set, and both set, and check that blank dates return rows that are only filtered by the other criteria.